Soft-deleting roster rules by RosterCode, or roster sequences by SSequenceCode, marks only the first matching row as deleted. Any other rows with the same code stay active. A permanent delete removes every row with the code, so the two modes disagree. Deleted codes keep showing up through their leftover active rows. A soft delete by code should mark every row with that code that is not already deleted, the same way the permanent path covers every matching row.

In the roster-rule delete, the non-permanent branch passes the single scheduleRosterRule it looked up earlier to ScheduleRoasterRuleDeleteAsync with the flag false, and that helper soft-deletes that one entity. The sequence delete does the same with the first match from GetScheduleRosterSequenceAsync, and its comment says so outright: only the first match is soft-deleted, while the permanent branch removes every row with the code. That asymmetry is the bug. A code that has several rows comes out only partly deleted.

I'll leave the existing helpers as they are. In the else branch I'll fetch every row with the code through the repository's GetAllAsync with includeDeleted: false, then call the per-entity helper for each one. Going through the helper keeps whatever it does per entity. Skipping rows that are already soft-deleted avoids marking them again. If nothing active is left, the loop simply does nothing. The permanent branch stays as it is. The sequence comment needs rewording to describe the new behaviour. The same one-row pattern appears in other services (attendance, annual-leave history, general defs, insurance schemes), and those need the same treatment so that soft deletes behave the same everywhere. A test should seed several active rows under one RosterCode or SSequenceCode, plus one row that is already deleted. After a soft delete, every active row should be marked deleted, and the already-deleted row should not be touched again.